Reviews written through the Mongo review controller cannot be found by the review repository. The repository's meta search reads ReviewMetaInfos documents as review meta infos and filters on the project id and review id at the top level. The controller, however, stores each review wrapped in a file envelope with the meta info nested inside. A review saved through the persistence layer should be findable by that project-and-review search, with its fields such as the due date intact. The controller's own reads, updates and listings should keep working as they do now.

Right now the controller holds a collection of MetaFile<ReviewMetaInfo> in the ReviewMetaInfos collection. When saving, it builds a new MetaFile around the incoming meta info. It copies the collection, project and team fields onto the envelope, chooses a FileId (the existing one, the meta info's Id, or a fresh Guid) and upserts by FileId. Every read goes through the envelope. ReviewFilter matches on the envelope's ProjectId, on !isDeleted and on MetaModel.ReviewId. AllReviews and the listing methods project back out through MetaModel, and the single-property update writes to "MetaModel." plus the property name.

The repository's meta search reads the same collection as plain ReviewMetaInfo documents. It looks for ProjectId and ReviewId at the top level, so anything the controller writes has its review id buried under MetaModel and the search never matches. The storage shape is the root cause. I'd rather make the controller store ReviewMetaInfo directly than keep the envelope and teach the search about it. The search helper is generic over the document type, and the class comment already says the collection should hold what the meta search reads. Keeping two shapes in one collection would just repeat the mismatch.

I'll retype mReviews to IMongoCollection<ReviewMetaInfo>. On save, the meta info's own Id takes the role FileId had, with the same order of preference: the existing document's Id, then a non-empty incoming Id, then a new Guid. I also stamp ProjectId with the controller's mProjectId, the same way the envelope's ProjectId was set before. The upsert then replaces by r.Id. The collection, project-name and team fields the envelope copied already live on ReviewMetaInfo, so nothing is lost by dropping the wrapper.

ReviewFilter becomes ProjectId plus ReviewId. FindReview and GetReviewMetaInfo return the document directly. The property update drops the "MetaModel." prefix. GetAllReviewsFromMongo, AllReviews and the work-item lookup stop mapping through MetaModel. When the lookup has no project id it uses Filter.Empty. The !isDeleted condition belonged to the envelope and probably has no counterpart on ReviewMetaInfo, so those filters lose it. Whether soft deletion needs to be represented some other way still needs a look. Any documents already stored in the wrapped form won't be read by the new filters either. I'll need to check whether existing data needs converting.

A second mismatch sits on the search side. ReviewMetaInfo.ProjectId is a Guid, but the repository passes the connected project id as text. The search helper therefore needs to recognise a string value aimed at a Guid-typed member, parse it, and compare it as a Guid. Otherwise the project condition would still fail even with the flattened documents. I'll make that change in the search utility in the same piece of work.

The test should exercise the real path end to end. It creates a TFS-type persistence server for a sample project and saves a review with a random high review id and a known DueDate through ReviewPersistence.SaveReviewMetaInfo, expecting success. It then runs FindMetaFiles<ReviewMetaInfo> on the ReviewMetaInfos collection with ProjectId equal to the server's connected project id as a string, AND ReviewId equal to the saved id. It should assert exactly one result and that its DueDate matches. That pins the flattened storage shape, the string-to-Guid project comparison, and the ProjectId stamping on save together.